Percentage-of-video goals are recorded only when a playhead report lands on exactly the configured percentage. Since players report at irregular intervals, a report that skips past, say, 50% never records the goal. Such goals should fire once per session as soon as they are reached or passed.

Today the overload of GetRealTriggeredGoal that takes currentValue requires the rounded percentage to equal the goal's PercentageOfVideo value. That is why the caller's later >= test only ever sees equal values. A report at 31/61 skips 50% and records nothing, and the test currently pins that down as "no goal". I want the percentage branch to match when currentValue is at or above the configured percentage. The point-in-time branch keeps its exact-second match.

Loosening the comparison alone would make every later report match the same goal again. So the lookup also checks a session key built from goalName, the video's Embed and the percentage, and treats the goal as matched only while that key is unset. I probably need to confirm that the recording path writes exactly this key. The comment at the call site and the doc comment need updating too. The test should show three things. A jump from 25/60 to 31/61 records the 50% goal once, and 45/60 does not add a second record. A run that stays below 50%, such as 11/61 then 29/60, records nothing. Each of the two cookie containers records independently.